When nobody is signed in, the side menu still shows a "Logout" button, and the name line under the user panel keeps whatever text it had before. Guests get a misleading button and a stale or blank name. The button should read "Login" for guests, and the name line should show the trial's days-remaining message, so guests see their status and a way to register.

Right now the label-setting code always sets btnLogout.Text to the translated "Logout", whatever the login state. In the user-details branch, when there is no user, only email.Text is cleared before userdetailsPanel is made visible, so usrname is never set there. Whatever the label held before, from an earlier session or its default, stays on screen. The panel is visible in both branches, so a guest sees that leftover name.

I'll pick the button caption from clsGen.isUserLogin, still passing it through clsLanguage.getLanguageString so both "Logout" and "Login" are translated. In the no-user branch I'll set usrname.Text to clsGen.daysRemaining. I'll update the comment to say the name line carries the days-remaining text and that tapping it is meant to open registration. That tap behaviour lives in other code, and I still need to check it is wired. The button's tap handler probably needs to act on the login state too, not always log out. That also needs a check.

The SkiaSharp.Views.Forms using looks unused, so I'll drop it.

A test should cover both states. It should check the caption for each, that a guest's usrname equals daysRemaining and not a leftover name, and that email is empty.